On the payment form, the amount left to pay before any card surcharge is worked out as the bill less the deposit. Today that same calculation is written out separately in several places: when the payment method changes to a card, to a method with no charge, or to cash, and again when the surcharge is worked out at save time. If one copy is changed and the others are not, the displayed sisa, the bayar amount and the saved surcharge can disagree. I want the calculation defined once and used by all of these places. Behaviour should not change.

Right now the expression MyConvert.ToDouble(txtTotalTagihan.Text) minus MyConvert.ToDouble(txtTotalDeposit.Text) appears five times. Inside cbBayarDengan_SelectedIndexChanged it is used in the branch that sets pnlBayar.Height to 95 to reset txtTotalSisa. It is used in the card branch to compute t. It is used in the no-charge else branch. It is used in the cash branch that sets the height to 50. Further down it is used once more, where surcharge is taken as Math.Max(0, sisa shown minus the pre-charge sisa). All five copies mean the same thing, which is the sisa before a card surcharge. The surcharge line is the one that matters most. It relies on that figure matching exactly what the selection handler used as its base. If someone later changes how the base is computed in one place, for example to subtract something else, the stored surcharge quietly stops agreeing with what the cashier saw.

I'll add a small private method that returns tagihan minus deposit and reads the text boxes on every call. I'm not caching the value in a field. Tagihan and deposit can be set or change between the selection event and the save, and a stored value could go stale. Computing it on demand keeps the exact behaviour each copy has now. I'm also not folding the formatting into the method. One caller, t in the card branch, needs the raw double so it can apply the percentage. The surcharge computation needs a double too. So the method returns a double and each caller formats it where it needs to.

In the card branch, t already holds this value. I could reuse t in the else branch instead of calling again. Calling the method keeps each line readable on its own, and the cost is two text parses, so I'll call it. The charge > 0 condition stays as it is. So does the bayar line that uses t + t * charge / 100, and the comment about CHARGE being read as a whole number is left alone. I'm keeping this change strictly behaviour-preserving.

Edge cases stay as they are. Empty or non-numeric text goes through MyConvert.ToDouble exactly as before. A deposit larger than the bill still gives a negative base. In the surcharge line, Math.Max still clamps the result at zero. Nothing outside this form should depend on the expression, but a quick search for other places that repeat tagihan minus deposit would be worth doing.

For tests, I'd check a few things. Selecting a card with a charge of 3 on a 1,000,000 remainder should show 1,030,000 in both sisa and bayar. Switching back to cash should restore 1,000,000 and set bayar to "0". Saving after a card selection should record a surcharge of 30,000, and saving with cash should record zero.